In the project import code, the loop that walks an object's children and the routine that imports an empty object both call their loaded object `obj`. Next to `currentObject`, `nodeId` and `parentId`, that name does not say which object it is, so the code is harder to read and review. The variables should get names that say what they hold, with no change in behaviour.

In CalculateExistsObjects, the foreach over `children` loads each id through `_loadedObjects.GetObject` into `obj`. It then skips type id 1, the Shortcut type and, under a further check, "File". It records Id, ParentId, Title, Level and Type, and recurses with `++level`. The nearby comments already point out that the "File" test looks at the parent's type and that the pre-increment moves later siblings deeper. With `obj` sitting beside `currentObject`, it is easy to mix up parent and child when reading those comments. So I rename it to `childObject` throughout the loop body. I do the same in ImportEmptyObject in the other import file, where `obj` becomes `nodeObject` because it comes from `nodeId`.

This is a rename only. Every use of the old name in those scopes has to change, including the recursive call, the Title and Type in the record, and the EmptyDocAdded, ModifyAttributes and EditAttributes arguments. Nothing else in the logic changes. A compile will confirm the rename is complete. Any existing test that checks the list CalculateExistsObjects produces, or what the import report records for an empty document, should pass unchanged.